Sprites in the wrapping world sometimes show up on the wrong side of the map. Today a sprite is moved by one world width or height only when it is more than a camera width or height from the camera centre. That can put it further from the camera than its copy round the edge. A sprite should always be drawn, and found, at whichever of its positions is nearest the camera, so that things just off-screen keep their place and things over the seam appear where the player expects.

GetWrappedPixelWorldPosition converts the camera to world pixels and takes the distance from the camera centre to the sprite on each axis. When the X distance is more than camera.Width, it shifts the sprite one PixelWorldBoundary.Width toward the camera, and Y is handled the same way with the height. The camera size is the wrong limit. A sprite between one camera width and half a world away gets moved even though its original spot is closer. A sprite within a camera width but still nearer by way of the seam stays put. The result depends on screen size, not on the world's shape.

The right limit is half the world width, and half the world height for Y. Past that distance the copy one world over is closer, and below it the original is closer, so the function returns the nearest place. I'm keeping the single shift and the existing direction check on each side of cameraCenter. That should be enough as long as positions stay within one world of the camera, which is probably true but worth checking where positions are clamped. At exactly half the world, the strict greater-than leaves the sprite where it is. The comments and the worked example also need updating so they describe the world boundary and no longer mention camera size.

A test should pin both sides of the limit. Put a sprite 0.4 of the world width from the camera centre: it is past the screen edge but inside half a world, so it must come back unchanged. Put another at 0.6: it must come back one world width lower. Callers that relied on the old behaviour, such as culling or collision, probably deserve a look.